Two faults in the connection handling need fixing. When a received chunk ends mid-line, header parsing treats the partial text as a complete line. Also, after a write is allowed out, its timer stays stopped, so pacing is lost and an unsent write never times out.

The header loop splits the buffered text on line breaks and walks every element, including the last one. That last element is whatever follows the final break, so it is an unfinished line whenever a chunk ends mid-line. It can then be compared against the marker from u.ib(-1556850459), or otherwise handled, too early. I stop the loop one element before the end so that fragment waits for the next call. I still need to check that the caller keeps that tail in the buffer rather than dropping it. When the text ends in a break, the last element is empty, so nothing is lost.

In the write gate, WriteTimer.Reset() zeroes and stops the timer. That means the next check sees !IsRunning and passes at once, which defeats WaitAfterWrite, and any timeout measured from this point never advances. Restart() zeroes and keeps the timer running. Tests should cover a chunk split inside a header line, and a second write arriving before WaitAfterWrite ms have passed.